The location setup in the configuration screens reads countries and areas from Areas.lib through Jet (32-bit) or ACE (64-bit). A 64-bit install usually has no ACE provider, so the country and area lists come up empty or fail. The lookup should work the same in 32-bit and 64-bit processes with no extra database engine installed. A missing Areas.lib should be reported, not quietly replaced by an empty file. Also, when an administrator presets the main device password in settings, the password box should be locked, as the device user box already is.

Today this control opens Areas.lib with an OleDbConnection. It uses the Jet 4.0 provider in a 32-bit process and ACE 12.0 in a 64-bit one. The Country and Area queries go through OleDbCommand and OleDbDataReader. That happens in InitLocation_old, in the country-change handler, and in the current init routine. The country query is built as one "Code=?" per comma-separated code, with the trailing " or " cut off, and filled by calling cmd.Parameters.AddWithValue("Code", …) once per code, in order. The area query puts the country Id straight into the SQL text and filters with "not NonGeographic".

The real problem is the provider. Jet does not exist for 64-bit. ACE is a separate redistributable that most machines lack, so a 64-bit process cannot open Areas.lib at all. I could keep patching the Is64BitProcess branch, but the fault is the OLE DB dependency itself. Moving to Mono.Data.Sqlite removes it. It is an embedded engine that runs the same in either bitness, and ConfigControl, ConfigControl3 and the Device contact cache are being moved to it at the same time. I swap the import, the connection, the command and the reader types. The connection string becomes "Data Source=…Areas.lib;FailIfMissing=True". Without FailIfMissing, SQLite would create an empty database when the file is missing, and the lists would be silently empty instead of the existing error handler catching the failure. I keep the Is64BitProcess branch for now, though both arms end up identical. Collapsing it can come later.

This only works if Areas.lib itself ships as a SQLite database with the same Country and Area tables and columns, including Id, Code, Name, StdAccess, CountryId and NonGeographic. That is packaging work outside this control and still needs a look. "not NonGeographic" only behaves as before if that column holds 0/1 integers in the converted file.

The parameter binding needs care. The country query still uses bare "?" placeholders, and every parameter is added under the same name "Code". OLE DB ignored the names and bound by position. I need to confirm that Mono.Data.Sqlite binds these by position too, so that a branding value like "1,44" returns both countries and not just one or an error. The comment calling the parameters OLE DB positional, and the Jet/ACE comment in InitLocation_old, become stale and probably want rewording. The Area queries build the Id into the text and are unaffected by binding.

Separately, the password lock checks gAdUser.hasValue("Password"). The device user check just above it uses the full key "Settings\Machine.Devices.MainDevice.User". The short key probably never matches what administrators set, so the password box stays editable. I change it to "Settings\Machine.Devices.MainDevice.Password" so both checks follow the same key scheme.

Tests should cover several cases. The country and area combos fill from a SQLite Areas.lib in both a 32-bit and a 64-bit process with no ACE installed. A missing Areas.lib goes to DealError and no empty file appears on disk. A multi-code branding value returns every listed country, and a single code still gives the DropDownList style. Changing country lists only geographic areas, sorted by name. Finally, setting the full password key in the admin settings disables txtPassword and shows "*", while leaving it unset keeps the box editable.